The service layer decides when cached tournament data (venues, groups, sections, teams, documents, tournament info) and cached scores are stale enough to refetch from the server. Each call site hardcodes the age threshold: 10 minutes for general data, 2 minutes for scores. These thresholds should be tunable from a single place per category, so refresh intervals can change without hunting through every loader.

Right now every loader compares ReceivedDate against DateTime.UtcNow.AddMinutes(-10), or against -2 for matchups and LastMatchupRequest. In this file there are two places: the venue list check, and the group check, which looks at both GroupSections and GroupTeams minimums. Changing an interval means editing many literals across several service files, and it is easy to miss one. I'll add two named values. DataReceivedRefreshMinutes covers the 10-minute data staleness. ScoresReceivedRefreshMinutes covers the 2-minute scores checks, because scores need a much shorter window. They probably belong on a shared base or partial of the service so every file can reach them. A single shared constant wouldn't work, because the two categories really do differ.

Behaviour has to stay the same. The values should start at 10 and 2, and the comparisons must keep their direction: strict < for "stale" and >= in the negated forms. The pulled short-circuit must stay as it is. Min on an empty collection throws in the unguarded call sites, and that is unchanged. Some comments still say "10 minutes" and would drift if the value changes. A test should check that data just under or over each threshold triggers the remote reload, or skips it, exactly as before.